New players never get the tutorial. The teaching-mode switch always reports off, so a fresh account goes straight to the home page. It is not asked for a name, the opening story talk does not play, and nothing guides it to the adventure button. The first tutorial series should run again for a player whose record is empty. It should end once the server records its last main step. A player whose record shows the series finished should see no naming window and no tutorial. Without this, onboarding is silently skipped for every new account.

Right now `TeldatiaDefineStatic.RunInTeachingMode` returns false no matter what, even though `m_RunInTeachingMode` defaults to true and Awake sets it to true. Every place that asks whether the game runs in teaching mode is told no, so the tutorial flow can never start. I will make the property return the field, so the existing switch decides again. That keeps one place that can turn the tutorial off, which the login's test switch relies on. Hard-coding true, or stripping the checks out of the callers, would remove that control.

Once the tutorial actually runs, the test helper `LogInFromTheLoginPage` becomes a problem. It answers the login with an empty `TeachingRecordRes` when no record is passed. An empty record is exactly a new player, so every test that logs in without a record would land in the naming window. The helper's default therefore has to be a finished record, one with 890000001 in `finishTriggerTeachingCheckIDList`. Its doc comment should say so. Tests that want a new player pass an empty record explicitly.

The current tutorial test only exercises the module's bookkeeping. It seeds `currentTeachingActionIDList` with 891000001, pushes keep-alive replies carrying later steps, and reads `GetNowTeachingActionID`. That never shows a player going through anything, and it could not catch the tutorial being switched off. I want the test to walk through what a new player sees.

That walk has five steps:
- After logging in with an empty record, the home page shows `Global_MainUI_ChangeName` on top, with teaching status still false.
- Typing a name and confirming gets answered with a `SetNicknameRes`.
- Then a story plays in tutorial mode. The enabled input is "storybtn", and that input is accepted.
- Tapping the story ends it. The guide then moves to "25_01", the adventure button.
- While the guide is on the adventure button, other home buttons must be blocked. Clicking Combine_Btn must not open `Compose_MainUI` and should show the hint text "請依照教學操作". Clicking Adventure_Btn should send an `ExperimentVersionPacket` and drop the teaching status.

Completion should come from the server, not the client. The reply to the request that carried the step records it. An `ExperimentVersionRes` with teachingCheckID 890000001 and teachingActionID 892000302, the last main step, should make `isTeachingID_CanBeTrigger(890000001)` false. Before that reply it must still be true. That way the test shows the series is closed by the server's record and not by the click itself.

Finally, the edge case on the other side: logging in again with the helper's default finished record and running for a second must produce no naming window and no active teaching. That guards against the switch change forcing the tutorial on veterans. The `Home_UIView` returned by the login helper gives the test the buttons to click. The naming window and the hint are found by type. Other code that reads `RunInTeachingMode` probably needs a look too, since it has been dormant behind the constant false.